In the load and save menus, each slot button's click handler uses a loop-local copy of the slot index called `slotNumber`. The name is vague next to the `saveSlot` transform it sits beside and reads like a general-purpose slot counter. Please give it a name that clearly marks it as the save-slot number, in both menus. Behaviour must stay exactly the same.

In both the load menu and the save menu, the loop runs `i` from 1 while it is below 10. It takes the matching child of `saveLoadMenu` as `saveSlot` and rewires that slot's "SaveButton" listener. Inside the loop it copies `i` into a local `slotNumber` before building the delegate. That copy matters: the delegate must capture a per-iteration value, not the shared loop variable, or every button would get the index left at the end of the loop. So the copy stays. Only its name changes, to `saveSlotNumber`, so it pairs with `saveSlot` and says plainly which slot it is. I considered capturing `i` directly or dropping the temporary, but that would bring back the closure problem. A rename is the smallest change that helps the reader.

The rename has to be applied in both places: the load loop's call to `Load` and the save loop's call to `Save`, followed by `OpenSaveMenu`. The two methods should stay parallel. The variable is local, so nothing outside these loops should be affected. Still, I'll check there is no other `saveSlotNumber` in scope in this partial class that could shadow or clash. For testing, the rule to pin down is unchanged behaviour: clicking slot n's button calls `Load(n)` or `Save(n)` for that same n, not the final loop value.